Changing the master code or deleting selected entries through the "Delete item" menu does not mark the data as modified. Closing the window afterward gives no prompt to save, so these changes can be lost without any warning. Both actions should count as unsaved modifications, so that closing the form asks whether to save, the same way other edits do.

In the master-code handler the app takes MKfrm.m_MasterKey and refreshes the master key, backup location and grid, but it never sets m_DataModified. The multi-item delete loop in the main file has the same gap: it removes every selected item from listView and updates the edit panel, and m_DataModified stays false. So the close path sees nothing unsaved and does not prompt. I'll set m_DataModified = true right after the master key is assigned. In the delete loop I'll set it on each removal, which means the flag is left unchanged when nothing is selected. Setting it once before the loop would wrongly mark the data modified when the selection is empty.

The tests need to prove the close prompt shows up. The data may already be marked modified before these steps, so I run menuItemBackup first, probably to clear that state. Then I perform the action and close with DialogResult.No. I assert that exactly one MSG_DATA_MODIFIED_SAVE message appears. I do this for both the master-code test and the multi-select delete test. Answering No also keeps the test from writing files.